In the machine tree of the main window, expanding or collapsing a node with the keyboard (for example the Right arrow) makes the program ignore the next mouse click on a node. The user then clicks another machine, the selection does not load, and Delete or Copy acts on the wrong machine. Only the click on a plus or minus sign should be skipped. A keyboard toggle should leave the next click working normally.

Right now TreeView_window_AfterExpand and TreeView_window_AfterCollapse always set bTreeHeadclick to True. The NodeMouseClick handler then consumes that flag and exits once, on the assumption that a NodeMouseClick always follows a toggle. That holds for a click on the plus or minus sign. It fails for a keyboard toggle, because no click follows one. The flag stays set and swallows the user's next real click on a machine, so the screen is not reloaded for it. I will set the flag only when a mouse button is down at the moment of the toggle, by checking Control.MouseButtons against MouseButtons.None. That check fits the actual cause, since only a mouse toggle is followed by a click. Checking the TreeViewAction in e might also work, but the button state is a simpler check, and the comments should say that a keyboard toggle is followed by no click.

The tests have to change as well. The test helpers call Expand() directly with no button down. With this change that call would no longer set the flag, and a plus-sign click would not be modelled. So the helper needs a way to toggle a node while the left button reads as pressed; under Mono that probably means setting the X11 driver's mouse state. One test should keep the old case: a mouse expand, then a click on the sign, which is skipped. A new test should send Right through OnKeyDown, check that the node expanded, then click M2 and confirm that Delete names M2.